In the code that copies files from the installed per-user folder to the portable per-user folder, the local holding the path below the user folder has an unclear name, `userDirectoryf`. It should be renamed to say it is a relative path, with behaviour unchanged.

For each file `f` under `installedUserDirectory`, the loop slices off the installed prefix and trims the leading backslash so that `Path.Combine` does not treat the result as rooted. It then joins that remainder with both the installed and the portable directories to get `inf` and `outf`. The comment already calls this value a relative path below the per-user folder, but the variable is named `userDirectoryf`. That name reads like a directory, and the trailing `f` is unclear. I want the name to match the comment: `relativePath`.

This is a pure rename. The slicing, the `TrimStart('\\')`, both `Path.Combine` calls and the directory-creation check that follows all stay as they are. The variable is local to this block, so no other code needs updating. I only need to confirm every use inside the block is renamed. No new test is needed because behaviour does not change; any existing copy test should still pass as before.